Several triplet codes in the TripletCodes enum carry DFIDs that differ from the numbering in UHLLMessage.UHLLDFIDs. Affected are RevenueCenter, Taxes, Discount, ServiceCharge, SelectedItemDescription, SelectedItemNumber and NumberOfVehicles. Because of this, fields like tax or selected item description in incoming POS post request data are not picked up. Outgoing values such as number of vehicles go out under the wrong field. These codes should match the protocol numbering.

The last group of TripletCodes is used nowhere else by number, unlike the rest, which take their numbers from how other senders and raise methods pass the same fields. The doc comment admits that this group takes DFIDs no other field uses. RevenueCenter is 180, Taxes 219, Discount 220, ServiceCharge 221, SelectedItemDescription 222, SelectedItemNumber 223 and NumberOfVehicles 333. UHLLMessage.UHLLDFIDs numbers these fields 320, 288, 289, 291, 292, 293 and 341. Messages built or parsed through this enum therefore disagree with the wire format. I'll renumber the enum to the UHLLDFIDs values and reword the comment to point there, rather than adjust each caller. Callers that pass literal numbers probably still need a look for the old values.

Tests should pin both directions. A "59" message carrying 288 and 292 should raise OnPOSPostRequestDataEvent with the Tax and SelectedItemDescription filled. The outgoing "7" message should put number of vehicles under 341, and the existing assertion on 333 has to move to 341.